The GlobalData fields for the daily video allowance, the video stacking cap, the local-URL switch, the main page index and the base mango reward have meaningless letter-string names. Give them descriptive names across the game and the server tests so the VIP and video-reward logic can be read and maintained.

The server test checks that a payment of 98 brings "vip" to 2, and that VipCheck then resets "videoNum" and "videoTimes". It compares these against GlobalData.CDOLIABEBMH and GlobalData.IIHEENPLIPE. From how the code uses them, the first is probably the daily video count and the second the cap on stacked video times, since Main.GetVideoReword only increments "videoTimes" while it is below that value. Other unclear names follow the same pattern: FMLKPEHAILA switches to the local URL, KCEEDIPNAJI indexes jsArray for the start page, and HKNBPELFBKM is the base reward added to "videoTimes".

I'll rename these outright rather than add readable aliases next to the old fields, because aliases would leave two names for one value. The rename touches GameControl, ExchangeCode, Main and this test, and any remaining reference still needs a search. The test keeps its double casts and still checks that VipCheck sets "videoNum" to the daily count and "videoTimes" to the cap.